When the player avatar's object is hidden and then shown again, its state snaps back to idle, losing whatever it was doing. Only a game switching the controller off and on again between rounds should put the avatar back to idle; merely showing the object again should keep its state.

Today `OnEnable` sets `AvAvatar.pState` to `IDLE` whenever the controller on the player's object becomes enabled. Unity calls `OnEnable` both when the component's `enabled` flag goes back to true and when the object is reactivated after `SetActive(false)`. Only the first case is the round restart that the comment describes. I need to tell the two apart. Inside `OnDisable`, `enabled` reads false when the component itself was switched off. It still reads true when only the object was deactivated. So I record `!enabled` in a private flag there. `OnEnable` then resets to idle only if that flag is set and the object is `AvAvatar.pObject`, and it always clears the flag afterwards. Checking the object's active state instead would not work, because a switched-off component can sit on an object that is also deactivated.

There is an edge case. The very first `OnEnable` no longer forces idle, because the flag starts false. I should check that the avatar's initial state is set elsewhere. Tests should pin down three things: disabling and re-enabling the component gives `IDLE`; `SetActive(false)` followed by `SetActive(true)` keeps the previous state; and a non-player avatar never touches `pState`.